The shop tests still build shop items by hand on a bare pasture and call them directly, so they never prove that the booted game works. Placing a campfire, for example, skips the shop drag and the accept and cancel buttons. The discount check uses a made-up apple. The price check passes if any text "1" is on screen. I want these tests to use the real game: its own items, its own discount manager, the actual apple tile's price with the gem icon beside it, and props dragged out of the shop. Then regressions in what players actually do get caught.

Today `APlacedPropStandsOnTheGroundWhereItWasDroppedAndIsPaid` calls `BuildPasture`. It makes an `ItemPlaceable` by hand, giving it a gem price of 4 plus its item type, category and pool type. It then calls `ActivateItem` with a spot and an accept callback. That proves the item code can place a campfire on the ground. It does not prove that a player can drag one out of the open shop, or that the accept and cancel buttons work. Placement in the booted game needs its own tests: drag from the deco tab, then accept, cancel and re-move. Once those exist, this hand-built test adds nothing, so I drop it.

`ADiscountCutsThePriceFor120SecondsThenRestoresIt` has a similar gap. It creates a fresh `DiscountManager` GameObject and a fake `ItemFood` apple. It unlocks the apple while marking the campfire tutorial as done in `tutorialStates`. The item under test and the tutorial the discount presumably checks don't match. That the sale still lands on the apple suggests the test leans on details of the hand-built setup, not on the game's real catalogue. I switch it to `Boot.Start` and `Boot.TapToGame`, then take `GlobalGameObjects.DiscountManager` and the campfire from `ShopItemHolder`. The item on sale then matches the tutorial marked done.

The campfire's real price is probably too small to halve in a meaningful way. So I set its first price to 10 and add a 3-wool price, keeping the numbers the test already asserts. The expected values stay as they are: 5 and 2 with a 3-second cooldown during the sale, then 10 and 3 with 30 seconds after 120 more seconds. The announcement flips from true to false as before. Only the subject changes, to the campfire, checked with `Assert.Same` against `currentDiscountItem`.

One side effect needs care. Changing `itemPrice` on a shared game item only works because each test boots its own game. That is probably true of `GameTest`, but it is worth a look so no price edits leak between tests.

In the shop-opening test, the old assertion searched `StandIn.AllGameObjects` for any active `CCText` reading "1". That could match a counter or a label that has nothing to do with prices. Now I unlock the apple first, as reaching its level would, open the shop, and pick out the one `ShopHudItem` whose `GetShopItem().itemIdentifier` is `ItemApple`. I assert that its `CCText` reads "1". I also assert that its `_Gem_icon` sits with an x position between -2 and 0, so the icon is laid out beside the price and not left at some stray spot. `Single` is deliberate here: two apple tiles would be a bug too. The old comment saying the chest prefab has no tap target is outdated for this test, which now explains only that the tutorials open the shop this way.

The new placement tests should pin down several things. Nothing is paid while the prop is being placed, and the shop is hidden meanwhile. Accept charges one gem, leaves the campfire on the ground where it was dropped, strips its input handler, shows the shop again, and survives a save and restart. Cancel leaves no campfire and charges nothing. A placed campfire can be moved again, with cancel returning it to its old spot. The gamepad path should also be covered: the placing prop takes the pad and hints confirm and cancel. Every test should also check that the log has no exceptions.